Three GUI hierarchy tests repeat the same setup almost word for word. Each adds a scene object given as JSON to a running project, starts the project, finds the window of the expected type, and waits until that window has finished opening. Two of them cover data windows and one covers a map window. Only the JSON and the window type differ. I'd like that shared setup written once, so new window tests stay short and any change to how a test waits for a window to open happens in one place. The tests should keep checking exactly what they check now.

Three tests repeat the same four steps with different arguments: DataWindowOnAPageWithoutRowsOpensWithoutAnException, DataWindowTakesTheWidthItsWindowIsGiven and the map-window exception test. Each one adds a JsonNode parsed from a scene-object string to project.objects and calls project.Start(). Each then finds the window with Object.FindObjectOfType and asserts that FramesUntil sees windowAnimationState reach GUIHierarchyWindowAnimationState.Opened within 90 frames. The only things that vary are the JSON text and the concrete window class: GUIHierarchyWindowData twice, GUIHierarchyWindowMap once.

The fix is a private generic helper. It takes the RunningProject and the JSON string, performs the four steps, and returns the opened window. I constrain the type parameter to GUIHierarchyWindow, which probably is where windowAnimationState lives, so the helper can read it. I also consider passing in a ready JsonNode, or letting the helper build the RunningProject itself. Both fit the current call sites less well. The tests set up their projects differently: two pass dataXML, one passes nothing, and two register a logMessageReceived handler before starting. So the caller keeps building the project, and the helper only adds the object and starts it. Taking the raw string keeps each call site a single line.

Order matters here. The exception-collecting tests hook Application.logMessageReceived before the project starts. Those handlers are registered before the helper call, so exceptions raised while the window opens are still captured, as they are today. The helper keeps the 90-frame bound and the Assert.True on FramesUntil, so a window that never opens still fails the test at the same point. FindObjectOfType can return null if no window of that type is created. In that case the lambda would throw inside FramesUntil rather than fail cleanly. That behaviour is unchanged from today, and I leave it alone.

Nothing outside the test file has to change. In the two exception tests the returned window is not needed, so those call sites discard it. They then run the same Frames(10) and Assert.Empty(exceptions) as before. The width test keeps the window and still asserts that width equals 600. The Menu3D tests get the same treatment for their repeated filter-menu setup. That setup becomes a helper returning the DataFilterPopupMenu, and callers reach filterManager through it.

The tests should pin down the same behaviour as before. A data window showing a page with no rows opens and runs ten frames without logging an exception. A data window given a width of 600 reports that width once it has opened. A map window opens without exceptions. If any of them starts failing after this refactor, the helper has changed setup order or timing, and that is what I would check first.